The RTTY override test logs its contact with the contest mode blank and then clears the contest mode to blank afterwards. That doesn't match a real RTTY contest, and it leaves later tests with a blank contest mode. The test should cover the realistic case and leave a normal default behind.

Right now the test sets MainWorker.OverrideModeValue to "RTTY", fills the entry boxes with txtEntryMode set to "CW", and logs the contact with Variables.ModeForThisContest set to "". Then it checks that fldMode on the logged QSO is "RTTY". The real situation I care about is an RTTY contest where the operator's mode box still reads CW. In that case the override has to decide what gets logged and checked. So the contest mode should be "RTTY" while the contact is logged, and a short comment in the test should say why.

The cleanup has the same problem. It chains OverrideModeValue, userCall and ModeForThisContest all to "", which leaves a blank contest mode for any test that runs after this one. I'll split that assignment. The override and the call sign still go back to "". ModeForThisContest gets reset to "CW", which I take to be the ordinary default, though that is worth confirming against how the other tests set it up. The assertion stays the same: the logged mode must be "RTTY".